A new game never runs the intro. The player simply stands at the origin with normal controls. The forest region also sits at the origin, so it has nothing to do with where play actually begins. The intro should play first and end at the start point inside the forest. The forest ambience, its name pop-up and its music should follow from there. A saved game should still resume at the saved position.

Today the scene builder puts every region trigger at x = 0. The forest is at y = 0, the desert at -200, the city at 200 and prefator at 5, and all of them are 20×20 boxes. A fresh game leaves the player inside the forest box at the origin, which is why the forest ambience appears to work. Once the player controller turns on intro movement for a game that hasn't passed its intro, the game needs a real start point where the intro ends. The intro's closing event moves the player to the position held in GameControl. The tests expect that position to be about (70.11, 15.98). So the forest trigger has to move to (70, 16) or the start point won't be inside it. I'm moving the forest region instead of the start point so the saved-position data stays untouched.

Tests that assumed the origin need their positions made relative. The walk test should compare the x displacement rather than an absolute x. The distance-fade checks should offset from the forest's own position. The region test should end the intro through the animation event instead of setting the flag directly. A new test should pin four things. Intro movement is on for a new game. Sideways input doesn't walk during the intro. EndIntro places the player at the start point and starts the music timer. A save followed by a load restores the position with the intro already finished.